The VOD player's event handler in VodPlayEvent matches SDK event and error codes against bare integers such as 2013, 2005 and -2301. Apart from a few inline comments, nothing says which event each number is, so the code is hard to read and easy to get wrong. Other player and pusher screens in the app have the same habit. The handler should refer to the player SDK's named event and error codes so each branch says what it reacts to. Playback behaviour must stay exactly as it is now.

Right now VodPlayEvent opens with a check on 2013 or 2014 that stops the loading animation, then switches on the raw code. The cases are:
- -2301 stops playback.
- 2004 and 2003 stop the loading animation.
- 2005 drives the progress and seek-bar update, which is skipped while the user is dragging.
- -2303 and 2006 fall through to StopPlayVod.
- 2007 and 2103 start the loading animation.
- -2305 stops playback.
- 2009 and 2011 do nothing.

Some cases carry Chinese comments hinting at their meaning and others carry none. A reader has to consult the SDK documentation to know that -2305 is an HLS key error or that 2011 is a rotation change.

My approach is to replace each literal with the matching name from TXLiveConstants, which the SDK already exposes: PLAY_EVT_VOD_PLAY_PREPARED, PLAY_EVT_VOD_LOADING_END, PLAY_ERR_NET_DISCONNECT, and so on. I considered defining a local enum or private constants instead. That would add one more mapping to keep in sync with the SDK, so using the SDK's own names is better. For the constants to be valid `case` labels they must be compile-time consts in the binding, and the quality-type switch in the pusher code needs the same. I'll confirm the build accepts them. I keep the existing fall-through pairing of PLAY_ERR_FILE_NOT_FOUND and PLAY_EVT_PLAY_END and keep the empty cases, so behaviour doesn't change.

The same cleanup belongs in the sibling screens. The other player uses -2305 and the "EVT_MSG" bundle key. The pusher uses render rotation 0 and the quality switch on 1–7, and the quality settings dialog has a QUALITY_TYPES array that needs a Com.Tencent.Rtmp using. A test, or a manual check, should confirm that each named constant has the value of the literal it replaces. In particular, the quality order 1, 2, 3, 7, 4, 5, 6 must still line up one-to-one with QUALITY_NAMES, so the dialog and SetPushScene keep agreeing.